The challenge details screen builds its title and its requirements title from the scene-or-challenge prefix plus the challenge name. That prefix comes out in a single form that suits other screens but not this one. The details screen should get the form that fits it, while every other screen keeps its current text.

Right now `m_NameLabel` and `m_ReqNameLabel` on the challenge details screen are both set to `m_Challenge.GetSceneOrChallengeString()` followed by `m_Challenge.GetName().ToUpper()`. `GetSceneOrChallengeString` has no way to vary its output, so this screen is stuck with whatever form the other callers need. I could trim or rewrite the returned string here. That would be fragile, though, because it depends on localized text I don't control. A second, near-duplicate method would split the scene-or-challenge logic in two.

So I'll give `GetSceneOrChallengeString` a boolean parameter on the challenge class and pass `false` for both labels here, so they stay identical. The other call sites still need a look. Either the parameter gets a default that reproduces today's output, or each caller passes the value that keeps its current text. A test should check that both labels on this screen use the `false` form and match each other, and that the other screens that use the prefix show exactly what they show today.